When entering an expense as a delivery order, picking a resource that has no sale price set breaks the "add a line" step instead of filling the line. Such a resource should still be usable: its line should show its code, the quantity typed and its unit, with a unit price of zero. Separately, opening the delivery-order creation from ticked invoice lines and then backing out must not eat into the remaining quantity. Reopening should offer the same quantity again, and no order should be saved. Both cases need tests.

When a resource is picked for a line, the view model copies its code, family, sale price and unit onto the target line. It reads the price with `res.PrixVente.Value`. `PrixVente` is nullable, so a resource stored without a sale price throws there, and the line is never filled. I'll use `GetValueOrDefault()`, which gives 0. I considered leaving the line's previous price alone when the resource has none. But the comment there already says that picking a resource replaces the line's earlier choices wholesale. Keeping a stale price from another resource would be wrong, and refusing the resource would block a legitimate entry. So zero is the natural meaning of "no price". The unit still comes from the resource, and the code and family are set as before.

The test seeds the first resource with a null `PrixVente`. It opens the expense tab and the creation popup, picks CIM35 through the resource picker, and types 10 with no task. It then pins the single grid record as code CIM35, quantity 10, price 0 and unit U. Checking all four fields together guards against the fix leaving the line only half filled.

The second test covers the matched flow. It ticks the first line of F001, opens the creation popup and checks that the proposed quantity is 30. It backs out with the arrow-left button, waits for the popup to close, and does all of this but the ticking twice. A cancelled creation should neither persist anything nor reduce what later attempts offer, so the second attempt must still propose 30 and no BL-0002 may exist in the store afterwards. I still need to confirm where the remaining quantity is decremented. If it turns out to change before the order is confirmed, that code needs a fix too.